A case type is read from a database row in two separate places: loading one case type, and loading the list of case types for a category. Each place maps the columns its own way. The one-record path does not set the key from the row. Both paths should build a case type the same way, so they cannot drift apart again.

Right now the one-record load takes the first row of the table, sets CaseType through the ICaseType cast and sets Description, but leaves CaseTypeKey unchanged. The collection load's lambda does something different. It creates a new CaseType typed as ICaseType and sets all three fields by position: key, name and description. The mapping is written twice, and the two copies already differ. I'm doing the same thing in CaseAssignmentGroup, replacing its static FromRow with an instance Fill(DataRow), so I want CaseType to follow the same pattern. I'll add an internal Fill(DataRow) that sets CaseTypeKey, the explicit-interface CaseType and Description. The table-based path and the collection lambda will both call it.

The columns are read by position, so every query that feeds Fill must select CaseTypeKey, CaseType and Description in that order. The collection query does. I still need to check the SQL behind the one-record load. That load now also overwrites CaseTypeKey from row[0], which should be the same value it was queried by. A test should load one case type and the category list, then check that the key, name and description match for the same record.